On a fresh install, getting languages is unreliable. The language folder does not exist yet, and after the language list has been fetched a couple of times, the next download, the German language file, can stall instead of finishing. Users should get the language list and any language file on the first start, however many downloads come before it.

The current test serves the index and the German file from a loopback HttpListener without setting a content length, and it points LanguageFolder at a temp folder that already exists. It fetches the list once before downloading. That setup hides two fresh-install conditions. First, the folder may not exist. Second, responses that the client never closes can keep connections held. Once the server sends ContentLength64, a connection stays in use until its response is closed. Any response the download code leaves open then probably ties up a connection, and the client's per-host connection limit can stall a later request.

So the test should use a not-yet-created Langs subfolder under the temp folder. It should call GetUsrLangList twice, which makes the language file the third download in a row. The production download code still needs a look to make sure it closes every response and creates the language folder before writing. The test should pin down that the list still reads as de and fr, and that the German file then arrives in the new folder without hanging.